When a player disconnects, freeing the user tells the anti-cheat server to unregister them, but that unregister does not seem to reach the right player. Departing players should be removed from anti-cheat tracking reliably, so stale entries do not pile up.

Right now FreeUser lowercases the name. If usersToIDs holds that name, it ends the Steam auth session and removes the entry. Only after that does it call easyAntiCheatServer.UnregisterUser with GetPlayerId(_playerName). GetPlayerId probably resolves the id through usersToIDs. If so, it runs after the entry is already gone and hands the anti-cheat server a missing or default id, so the real player is never unregistered. I should confirm how GetPlayerId behaves for an unknown name.

The smallest fix is to move the anti-cheat unregister ahead of the usersToIDs block, so the lookup runs while the mapping still exists. I could cache the id before removing the entry, but the ordering change does the same job and leaves the Steam branch alone. A name that was never in usersToIDs still reaches UnregisterUser, as it does today. It is worth checking what GetPlayerId returns in that case. A test should free a registered player and assert that the anti-cheat server receives that player's real id.